The toolbar manager for the results panes no longer fits the reworked add-in host. It still asks the host for images, command captions, tooltips and error reports through members the host no longer offers. It also still uses the old display-category enum and the old popup-button interface. As a result the project does not build with it, and the results panes lose their toolbar and context menus. The toolbar and both popups should behave as before: the same images, captions and accelerator-free tooltips, the same display styles and click handling, and errors still reported instead of escaping.

Today ToolbarManager does everything through the old host surface. The constructor gets the menu image list for the popups with GetImageManager().GetMenuImages(imageKind).CreateImageList(). It gets the toolbar's image list from GetToolbarImages, and RefreshImageList does the same. Exceptions raised by ItemStateQuery and ItemClicked handlers go to ShowError. RefreshItems fills captions from GetCommandCaption and tooltips from GetCommandToolTip. The popups are filled through GetButtons().Add, and their clicks arrive through the ButtonClick event. The host has been rebuilt: the reworked AddInHost reports errors through ShowException, and CommandBarHelper already calls it that way. Images now come from a ThemeManager, and text from GetString. So this class has to follow the host.

Most of the work is renaming, but a few spots need care. For images I map the old menu set to GetPrimaryImages and the old toolbar set to GetSecondaryImages. The comment in the constructor says m_imageList holds the menu set for the popups while the toolbar gets the toolbar set, and that split has to hold. The mapping is my reading of the theme manager's naming, so I still need to check it there. Since ImageList is now a property on the image set rather than a CreateImageList() call, I should also check whether it returns a shared instance. If it does, RefreshImageList would reattach the same list and not a fresh copy, which should be fine but is worth confirming.

Tooltips are the one real behaviour question, because there is no separate tooltip lookup any more. CommandBarHelper already builds its VS2005 tooltip by passing the caption through StringHelpers.RemoveAccelerators, so I do the same here: GetString(item.Title) with accelerators stripped. This could differ from the old GetCommandToolTip if that method ever returned different text. That risk is acceptable, because it matches how the rest of the add-in builds tooltips.

The display category moves from Definitions.CommandCategory to AddInSupport.CommandCategory. Icon becomes IconOnly, Caption becomes CaptionOnly, and IconAndCaption keeps its name. The default for AddItem's optional parameter must stay icon-only so existing callers keep image-only buttons. CopyToolStripButton's Select Case still leaves any other value at the default DisplayStyle, which is unchanged. The popup side moves to Buttons.CreateEntry, with the same name, category and order arguments and the caption from GetString. Both Handles clauses switch to ButtonInvoked. If those event names are wrong, the handlers silently stop firing, so I will compare them against the popup class.

Callers of AddItem that pass the display argument explicitly probably still use Definitions.CommandCategory. Those need to move to the new enum too, and I should search the project for them. Anything else that relied on the old image-manager or caption members from this class's side is also worth a look, though the results-pane base in the reworked code already builds its toolbar through the new host.

A test should cover the following. AddItem with no display argument yields a ToolStripButton with DisplayStyle Image, and CaptionOnly and IconAndCaption map to Text and ImageAndText. After RefreshItems, a title with an accelerator gives a tooltip without it but a caption with it. Invoking a popup entry runs ExecuteItem with that entry's name. A handler that throws during the state query or the click is passed to ShowException rather than propagating, and in the state query the item still receives its enabled value afterwards. RefreshImageList attaches the secondary set to the toolbar, while the popups keep the primary set.